In CutController, the block that writes a custom product entry into products_content.xml names its new XML element variable `author`. That name is a leftover and misleading: the element describes a product (src, thumbnail, parent id, cid, title, size), not an author. Rename the variable so the code reads correctly. The XML that gets written must not change.

Right now the code creates an element with `file.CreateElement("xml")` and sets these attributes on it: src, puthumb, parentid (from `GlobalClass.UserProductPid`), cid, title, a fixed ptitle of "自定义产品", and a size built from `BigTexture.width` and `BigTexture.height` with an "mm" suffix. It appends the element to `root` and saves to `dirPath + "/products_content.xml"`. Holding all of that in a variable called `author` is confusing. It looks like it was copied from a sample, and anyone reading the code will wonder what author it means.

I'll rename the local variable to `ProductElement` everywhere it is used in this block. The element name "xml", every attribute key and value, the append to `root` and the save path all stay exactly the same, so the output file should be byte-for-byte identical. No other code refers to this local. The only thing to verify is that saving a custom product still produces the same `xml` node under the root. I'm not reformatting or touching the mixed tab/space indentation beyond the renamed lines.